Several test classes each declare their own identical private helper that builds a regex matching a run of adjacent table cells from plain values. The copies are already drifting apart in placement and will diverge if one is ever fixed. The test project should offer one shared way to assert "these values appear as consecutive cells". Every report test that checks viewer pages or exported Excel files should use it, so the cell-matching rule lives in a single place.

Today each of these test classes, Part240Tests among them, carries a static Cells(params string[] values). It escapes each value with Regex.Escape, wraps it as "<td[^>]*>" + value + "</td>", and joins the results with no separator, so Assert.Matches only passes when the cells sit directly next to each other. The same one-liner is pasted into Part320Tests, Part188Tests, Part326Tests, Part046cTests and probably more. The cause is plain copy-paste. The fix is to move it onto the shared Browser test helper as a public static Cells and point every call at Browser.Cells. I choose Browser over a new utility class because every test already depends on it for Open, Post and Download, so this adds no new dependency.

The moved helper has to keep exactly the same behaviour. That means the same escaping, so values like "15.000" have their dots matched literally, and the same tolerance for attributes on <td>. It also means no whitespace allowance between cells, because existing patterns such as Part046cTests' Brand row concatenate it with other regex fragments and rely on that adjacency. Once every copy is deleted, I should check whether each file still needs its Regex import; in these files it is still used elsewhere. No new test is needed: the existing assertions on the viewer page and the downloaded .xls pin the behaviour, and they should pass unchanged.